The position readouts are form labels, but the background readout thread writes them directly, off the UI thread that owns them. This is a cross-thread control access and can fail or misbehave once the window is shown. The fourth-axis angle is also computed before the motor data is refreshed, so it lags the other values in the same pass. Separately, reading the servo I-variables for motor 5 queries I7150 instead of the second servo IC's first channel, I7110. Readouts should be written only on the UI thread and come from one refresh, and motors 5 and up should read the right servo variables.

Today the readout loop in UpdateDRO runs on DROThread about every 50 ms until DROThreadAborting is set. Each pass sets Text on labels such as PosOrient and PosM505 from that thread. Inside a pass, the wrapped fourth-axis angle is computed from DROData.m_MotorPos[3] and m_MotorOffset[3] before LoadCurrentMotorData runs. So that angle uses the previous refresh, while the other readouts use the new one, although the comment promises that all values come from the same refresh.

My fix keeps the thread as the timer and moves the work onto the UI thread. At the top of each iteration, if InvokeRequired, the thread calls Invoke on UpdateDRO itself, sleeps 50 ms and loops. The invoked call runs one pass on the UI thread. At the end of the pass it returns, because the current thread is not DROThread, instead of sleeping, so the UI thread is never blocked by the sleep. Before the window handle exists, InvokeRequired is false, so the thread runs passes itself as it does now. A separate Windows Forms timer could also do the job, but reusing the method keeps one body of readout code and the existing abort flag. If DROThreadAborting is already set, the invoked call simply falls through. I also move LoadCurrentMotorData ahead of the angle calculation.

The servo query builds I7<tens><motor>0 and I7<tens><motor>6. That works for motors 1 to 4, but for motor 5 it gives I7150. The second IC's channels are numbered 1 to 4 again, so the digit should be ((motor - 1) % 4 + 1), which gives I7110 and I7116 for motor 5 while motor 2 still gives I7020 and I7026. The comment needs correcting too.

Elsewhere, the spindle calibration writes lbMinSpin from its worker thread, so it needs the same marshalling. Its thread should start only after "dis plc 6" is sent. Tests should show the window, change a readout's source value, and assert that TextChanged fires only on the UI thread. Mono may run the first pass before the window counts as the UI's, so the test should wait past that pass. For motor 5, a test should assert that I7110 and an I7116= write are sent and that nothing starting with I715 is sent.